The building-layout routine that finds the top floor, the horizontal extent of the buildings and the far-left and far-right buildings of the newest floor uses temporaries whose names don't match what they hold. The "top max" value is a Y coordinate, "top min" and "top max 2" are the overall minimum and maximum X, and the two "bottom max" values track the newest floor's extreme X positions. This makes the filler-grid code hard to read and easy to break. The names should say what each value means. Behaviour must stay exactly the same.

The method first scans `MyBuildings` for the highest `Floor`. Each time it finds a higher one, it sets `TopFloor` and stores that building's `PositionGrid.Y` in `_tmpTopFloorY`'s predecessor, `_tmpTopMax`. A later loop goes over the alive buildings and widens `_tmpTopMin` and `_tmpTopMax2`, both seeded from `MyBuildings[0].PositionGrid.X`, into the minimum and maximum X. It also sets `IsTop` and, under an inner condition, tracks the leftmost and rightmost candidates of the new floor through `_tmpBottomMaxLeft` and `_tmpBottomMaxRight`. Those two are seeded from the last building's X. Finally, the filler grid steps X from the minimum to the maximum plus 240 in steps of 240, and steps Y from the top floor's Y down to 450 in steps of `Generals.block_Height`.

The problem is purely about naming. `_tmpTopMax` reads like a maximum of something "top", but it is a Y coordinate. `_tmpTopMin` and `_tmpTopMax2` have nothing to do with the top floor: they span all alive buildings in X, and the "2" suffix only distinguishes it from the first misnamed variable. The "bottom max" pair are neither bottoms nor both maxima. One is a running minimum and the other a running maximum of the new floor's X. Someone reading the filler loop `for (int q = (int)_tmpTopMin; q <= _tmpTopMax2 + 240; ...)` can't tell that it walks horizontally across the whole layout.

I'll rename them to `_tmpTopFloorY`, `_tmpMinX`, `_tmpMaxX`, `_tmpNewFloorLeftX` and `_tmpNewFloorRightX`. Each name states the axis and what the value measures. I considered bigger cleanups the code invites. One is folding the min/max X scan into the first loop. Another is replacing the tracked values with LINQ `Min`/`Max` over alive buildings. But the seeding is subtle. The X bounds start from building 0 even if it isn't alive, and the new-floor trackers start from the last building regardless of its state. Rewriting the logic would risk changing results. A rename keeps every comparison, seed and tie-break exactly as it is.

The edge cases are the ones the rename must not disturb. The first two are the seeds from the first and last buildings, including dead ones. The third is the `<=` and `>=` comparisons, which the existing comment notes make ties resolve toward the later building. The fourth is the `(int)` truncation on the loop starts for both the X and Y filler loops. Because only identifiers change, all of these carry over unchanged. I do need to make sure the new names don't collide with any other local or field in scope in this method. I also need every read and write updated consistently, including the seed assignments just before the far-left/right loop and the filler loops.

Nothing outside these temporaries should need to change: they are method locals, and `TopFloor`, `NewFloorFarLeft`, `NewFloorFarRight` and `MyFillers` keep their names. Any later uses of these locals further down the method still need a look so none are left on the old names. The compiler will catch any I miss, since the old names will no longer exist.

A test for this should pin behaviour, not names. For a fixed layout with several floors, some dead buildings and a tie in X on the new floor, the outputs should match before and after the rename. That means the same `TopFloor`, the same `IsTop` flags, the same `NewFloorFarLeft`/`NewFloorFarRight` indices (with the tie going to the later building), and the same sequence of `MyFillers` positions.